The `-listapps` command against the cloud stub probably returns only the first page of the tenant's apps. On a tenant with many apps, some never appear, or come back twice. Every app in the tenant should appear exactly once, however many pages the tenant's app list spans.

The tests in CloudServerTests run commands against a CloudStub fixture through OnCloud and scope.Run. The existing tests for `-listapps` probably use only a handful of apps, so one response holds them all. A tenant with many more apps likely spans several pages, and I suspect the listing reads only the first one, or re-reads the same page. I have not confirmed whether the stub pages its own results, so that needs a look.

The test I want adds 100 StubApp entries to State, each titled "Page 000" and onward. It runs `-listapps` and asserts that the number of distinct Ids in AppsInfo equals State.Apps.Count. Counting distinct Ids catches both dropped apps and pages that repeat. The apps are removed in a finally block because the fixture is shared across tests, so leftover apps would break other tests. Any fix to the paging itself belongs in the command's code, not in this test file.